Several local variables in the Belrevel e-dispatch form have names that are meaningless or mislead. One is `test`, used for the voucher found by the template's last assigned number. One is `metDb`. One is `eIrsaliyeView`, which holds a grid row rather than a view. One is `ettn`, which holds a date-time rather than a document identifier. Others are `operatorxx`, `ns0` and `ns1`. Because of these names, the transfer, row-colouring and square-code printing logic is harder to read and review than it needs to be.

Please give these locals names that say what they hold. Behaviour must not change.

This form has a few routines whose local names work against the reader. In the numbering check, the stock voucher looked up with `STFICHE.FisNumarasiIleBul(logoNumarator.LASTASGND)` goes into `test`. The null check on it then decides whether to stop with the "fiş numara atlama" error. `test` says nothing about what that voucher proves. A name that ties it to the number template reads better, so I'm using `ficheForNoSablon`.

Two transfer loops create a `BelrevelDatabase` named `metDb`. One writes back DESC8 through `IrsaliyeFisReferansiniGuncelle`, and the other writes back DESC7 through `IrsaliyeFisReferansiniGuncelleCari`. It is unclear what the "met" prefix stands for. There is only one database object in each scope, so plain `db` is enough. I'm renaming it in both places so the two loops stay parallel.

In the row style handler, `eIrsaliyeView` holds the `PR` row taken from `gridView1.GetRow`. Other parts of the form already call a `PR` instance `dispatch`, so I'm reusing that name here to keep it consistent. That scope has no other `dispatch` that could clash.

The square-code printing block has the worst names. `ettn` is actually `DATE_.Date` plus `FTIME.ToLogoTime()`, which is a voucher timestamp, and ETTN normally means the document's unique ID, so the name is actively misleading. It becomes `ficheTime`. `operatorxx` becomes `operatorName`. `ns0` and `ns1` are the namespaces looked up by the "cac" and "cbc" prefixes, so naming them `cac` and `cbc` makes the `CreateXml` call clear at a glance. That block already has a `dispatch` in scope, because it is passed to `DispatchSquareCodeCreator.Create`. I'm keeping that name untouched and only checking that the new names don't shadow anything else in the enclosing method.

I'm choosing renames only, with no restructuring. For example, I'm not pulling the repeated `xml.Document.Elements().First()` into a local. Doing that would be a behavioural tweak, because `First` versus `FirstOrDefault` matters when the document is empty, and I want this change to be purely cosmetic and easy to review. For the same reason, `vergiNo` and `squareCode` stay as they are, since they already say what they hold.

Nothing outside these method bodies refers to these locals, so no other file needs to change. A quick build should confirm there are no leftover references and no new name collisions with fields or parameters, such as an existing `db` field or a lambda parameter called `cac`. That part still needs a look when compiling. There is no new logic to pin down with a test. The existing behaviour is what matters: the missing-voucher error still fires, DESC8 and DESC7 still get stamped, the rows still turn DarkRed, and the printed XML still carries the square-code element in the cac/cbc namespaces. Running through one transfer and one print by hand afterwards is a reasonable sanity check.